The three coverage-rule classes (index-span, day-span and consecutive-tasks) each store the same three things: the task kind a rule targets, the numeric value it is checked against, and a descriptive label. They store them under different numbered field names in each class. The value field is called a "weight", although it is really the limit compared with actual counts, and the base class already has a separate real weight. The schedule method that records the running range of assignment weights is named after hours. Please give these consistent, accurate names across all three classes without changing any behaviour or output.

Right now IndexSpanConstraint has Kind3, Weight3 and Label3, DaySpanConstraint has Kind2, Weight2 and Label2, and ConsecutiveTasksConstraint has Kind4, Weight4 and Label4. All three constructors set the numbered weight to -1d as a placeholder. The loader then overwrites it with input.Value and sets the numbered label from input.Label. Describe prints the weight, the target name resolved from the kind, and the label. The evaluation code adds the numbered weight into a total and takes the absolute difference between it and the actual count. So the "weight" is plainly a target limit. Meanwhile each rule also gets constraint.Weight from the WeightedCost base, and that one really is the penalty weight. Having Weight3 next to Weight is what makes this code hard to read.

I'm going to give all three classes the same field names: TaskKind, Limit and CoverLabel. I can't use plain Kind because the base already has a Kind, which the loader sets from input.Kind. TaskKind also matches input.TaskKind, which the loader passes into the constructors. One wrinkle is that the loader passes input.Limit as the objective, while the new Limit field gets input.Value. The loader lines stay readable because each one names its source explicitly, but it's worth knowing about.

I did consider hoisting the three fields into a shared intermediate base class, since the classes are nearly identical. WeightedCost has other subclasses, though, and restructuring the hierarchy is a larger change than a rename. Using identical names now keeps that option open for later without risk today.

In ConsecutiveTasksConstraint, IsSatisfied and the longest-run calculation both branch on whether the kind is Shift. Those checks just switch to TaskKind. The weighted-cost loop in this file calls schedule.UpdateMinMaxHours(j.Weight). The loader makes the same call, and there the comment says the schedule keeps a running minimum and maximum of the positive weights, so nothing about hours is involved. I'll rename it UpdateWeightRange at both call sites. The definition in the schedule class needs renaming too, and I'll check it for any other callers.

Other places need the same updates. The loader's rule construction in ConstraintModel has to switch field names. So do the Scheduling code that sums totals and deviations for index-span, day-span and consecutive terms, and the report rows that set the target value and the task name. The rule-applicability filters compare rule.Kind3 and rule.Kind2 against PatternGroup.GroupKind.Shift and Day, and those need the new name as well. Anything else that reads the old numbered names, such as serialization, reflection or other reports, still needs a search. The compiler will catch direct references but not string-based ones.

Behaviour must not change. The -1d initial value stays. The Describe strings keep the same literal text, including "tasks between indexes", "tasks between days", "CONSECUTIVE", the "(Label='...')" suffix and the "[by shift end time]" suffix. A test should build one rule of each kind with a known value, label, kind and target. It should then assert that Describe returns exactly the same strings as before, and that the total and deviation sums come out unchanged for a small schedule. A second check should confirm that the weight range the schedule records is the same after loading the same input.